When an archived experiment is reopened, a run that actually finished is still shown as not complete. Experiment.xml is saved before the run starts, so its RunComplete value stays false. A run that left data behind should open as complete, so users see its results correctly.

The loader reads RunComplete straight from Experiment.xml with bool.TryParse and defaults to false. Experiment.xml is written before the run begins. The timeline marks the run complete only once the run has started, and after that point the only thing it writes is RunData.txt. So the archived XML almost always says False, even for runs that finished. The reliable signal is whether any run data exists. By this point in the loader, content.RunData is already populated.

I OR the flag with RunData.Length > 0 rather than dropping the XML value. An archive whose XML does say True still loads as complete, and one with no data falls back to the stored flag. I could rewrite Experiment.xml at the end of the run instead, but that would leave every existing archive wrong. The test fixture should store RunComplete as False alongside non-empty run data, and then assert that IsRunComplete comes back true.